Dashboard image uploads accept whatever file type the base64 data URL claims and store the file with that extension. We only want real image formats here: png, jpeg, jpg, gif, webp and bmp. The component id that names the per-component .ini file is also pasted straight into a path. The background-image removal takes its base folder from the request instead of the server's own folder. Separately, a data source whose id contains "||" saves its query but cannot be read back. Uploads, removals and those data sources should all behave predictably.

Right now the two image-saving actions in this controller take the extension from GetFileExtension(fileBase64). They strip the data-URL prefix, decode the bytes and save them under a new Guid plus that extension. The extension is never checked, so any type the client declares ends up on disk under the intranet module folder. The sibling action SalveImagemFundoDashboard, in the other controller, has the same shape. I plan to handle all three the same way: build a fixed set of image extensions, compare against the lowercased value, and return early before decoding anything when it doesn't match. A quiet return fits, because these actions are void and the client doesn't read a response body from them today.

The ini path for each component is built as pathformat(dash) + "/" + componenteId + ".ini". componenteId is dynamic and comes straight from the posted body, so whatever string arrives becomes part of the path. Wrapping it in Path.GetFileName keeps only the last segment, so the file always lands directly in the dashboard's folder. The "" + concatenation turns the dynamic value into a string at run time, but the expression stays dynamic, so the call still goes through dynamic overload binding. There are five places that build this path: both saves, the geojson clear, and both image removals. I'll apply the same expression in all of them so they stay consistent. I'm leaving the section key, dash + "_" + componenteId, as it is. It only names an entry inside the file and doesn't pick a location. I'm also not touching dash or pathformat here; that may deserve its own look later.

RemoverImagemFundoDashboard starts from dados.path, a folder the client sends. The sibling removal actions already use mpath(""), so switching this one to mpath("") matches them and ties the removal to the server's own root. The other controller's SalveImagemFundoDashboard does the same with its var path, so both save and removal of the dashboard background resolve against the same base. Any client code that still sends path will simply have it ignored. That is harmless, but the front end probably doesn't need to send it anymore.

For the data source, this action turns dataSourceIdSelected into a file name by replacing "||" with a space and then checks File.Exists on dashboardId_ plus that name plus ".ini". The test I'm adding saves "Vendas||Itens" through SalvarQuerySqlDatasource and reads it back through ObterQuerySqlDatasource. My guess is that the other side of that pair replaces "||" with "_", so the two sides look for different files. Ids without the separator never hit the mismatch. Changing this replacement to "_" should make them agree. Before I rely on that, I still need to confirm how the counterpart action builds its file name.

On edge cases: GetFileExtension might return an empty string or something odd for malformed input. With the allow-list that simply leads to an early return. Calling ToLowerInvariant on the result assumes it isn't null, so I should check what GetFileExtension returns when there's no MIME part. A componenteId of null becomes "" and yields ".ini", which is no worse than before. Existing ini files named with a space for "||" ids won't be found under the new name. If such data exists, it would need renaming.

In the tests, the existing data source test gains the composite-id round trip: save the query for "Vendas||Itens" on dashboard3 and assert that "select * from itens" comes back. It would also help to pin down three more things. An upload declaring a non-image type should leave no new file behind. A componenteId with directory parts should still write into the dashboard folder. And background removal should work without any path in the body.